Pipelines built on Centro receivers cannot configure wired analog inputs or update Centro firmware. The RF data source they run on only stubs these calls: setting or reading the wired analog input configuration returns false, and a Centro firmware update throws a "not supported" exception. Users who own Centro hardware need these operations to work when the pipeline uses a Centro, reached through the same RF manager calls they already make. Plain RF bases should keep behaving as they do now. The RF source file should also build cleanly after its imports are tidied.

In TrignoRfDataSource, SetWiredAnalogInputConfiguration and GetWiredAnalogInputConfigurations are public, non-virtual stubs. The first returns false. The second hands back a default WiredAnalogInputSettings and returns false. CentroFirmwareUpdate throws NotSupportedException. That is correct for a plain RF base. The trouble is that a Centro source built on top of the RF source cannot replace these methods. It could only hide them with new, and a call through a TrignoRfDataSource reference, or probably through ITrignoRfManager as the base implements it, would still reach the stub.

I want the Centro behaviour in a subclass, so the smallest change to this file is to make all three methods virtual and leave their bodies as they are. The subclass overrides them. It stores the settings per device and swaps the wired analog input component, it reads the settings back from the Centro, and it runs the firmware update. I considered putting Centro branches straight into the RF source, keyed on the kind of comms. That would mix two devices' rules in one very large class. The base already exposes virtual hooks such as ConfigureDatasource, and the subclass pattern fits them. Because the base bodies stay the same, non-Centro RF pipelines keep returning false and keep throwing, so that edge case takes care of itself.

While I am in this file I will tidy the imports. Local pipelines, configuration sections, LocalMemory.V1, Sessions, CentroDLL, TrignoLicense and the TrignoConfiguration namespace import look unused here, and I drop them. I still need to check that the build agrees. TrignoConfiguration is pulled in as a static import, which is the right form if it is a type whose members the file uses. I also add an alias so that Component means SolmeLix.Components.Component. System.ComponentModel also brings in a Component, and the bare name could otherwise be ambiguous.

The ReadFrames override currently names its tuple elements deviceType and firmwareVersion. I am changing it to Dictionary<string, (string, string)>. An override's tuple element names have to match the base declaration, so this probably brings it in line with how DataSource declares ReadFrames. I still need to confirm that against the base. Any code inside ReadFrames that uses those element names by name would then have to switch to Item1 and Item2, and I need to check that as well.

For tests, I want three things pinned down. First, a call through a TrignoRfDataSource or ITrignoRfManager reference to a Centro source reaches the overrides, not the stubs. Second, a plain TrignoRfDataSource still returns false from both wired analog input methods and still throws NotSupportedException from CentroFirmwareUpdate. Third, the project compiles with the trimmed imports and has no ambiguity on Component.